The invoice report scripts test sale document lines against bare magic numbers, such as LineType == 5 for subtotal lines. This makes the reset logic in BodyColumnBand_AfterPrint hard to read and easy to get wrong. The lines should be compared against the named line-type values the reports already expose, with no change in behaviour.

In BodyColumnBand_AfterPrint, Sous_total_HT and Sous_total_TTC are reset to zero after a line whose LineType equals 5. The literal 5 gives no hint that it means the subtotal (VAT-excluded amount) line. The doc comment warns that moving the reset into BeforePrint would make that line print zero, so this is a subtle spot, and a bare number makes it worse. The reports namespace EBP.Invoicing.Module.Windows.Reports.DataSources already has a SalesDocumentLineType enum. I'll import it and compare against (int)SalesDocumentLineType.SUBTOTAL_AMOUNT_VAT_EXCL. The cast is needed because LineType is an int.

The same literal 5 appears in the other Facture_simple partial files: the quantity column conditions and the VAT-included amount column conditions and value. IsPrintable == 0 and ValidationState == 0 should get the same treatment, using their named equivalents. A test should confirm that the rendered output is unchanged. A subtotal line should still print the accumulated totals and then reset them. This only holds if the enum's SUBTOTAL_AMOUNT_VAT_EXCL value really is 5, which I still need to check.